MinigameCharacter reads the stop-moving water drag through the PropsManager's old constants accessor. The PropsManager is being reworked, and the character has to read its constants the new way. Otherwise the character no longer builds against it and can no longer brake in the water.

In MinigameCharacter the rigidbody's drag is set to DRAG_IN_WATER_STOP_MOVING in two places, both only while the state machine is in States.Water. The first is when the pointer is released. The second is after the finger has been held for more than 0.2 seconds, and only when the character is not moving to its start or splash position. Both read the value through PropsManager.constants. The PropsManager is being reworked along with the new prop, score and show window classes, and its constants are now reached through m_Constants. I am assuming it stays a static-style member the way the old access was, though I still need to check the new PropsManager to confirm.

The fix is to rename the access at both sites and leave the conditions and the value alone. I won't add a local alias or cache, because two reads don't justify it. I still need to search the rest of the project for remaining uses of PropsManager.constants. A check in play should confirm that releasing the finger in the water, and holding it past 0.2 seconds, still apply the stop-moving drag.